When the main window is minimized, the saved layout gets overwritten. The minimized size and off-screen position are stored, so the next launch restores a tiny or invisible window. Minimizing should leave the remembered normal-window size, location and maximized flag untouched.

The size handler in MainWindow sets _layoutSettings.IsMaximized to true when the state is maximized. For every other state it clears IsMaximized and stores the size. SaveLayout(PixelPoint) stores the location whenever WindowState is not Maximized. So minimizing counts as a normal window. The platform reports a collapsed size and often an off-screen position, which overwrite the good values. Minimizing a maximized window also clears IsMaximized, so the maximized state is lost.

I'll treat Minimized the same way Maximized is already treated for position. The size branch becomes an else-if that skips Minimized, and SaveLayout checks for both states. While minimized, nothing is written, and the previous values stay. I could try to read the restore bounds instead, but ignoring these events matches the existing pattern and is simpler. Tests should cover three cases: minimizing from normal keeps the prior size and location, minimizing from maximized keeps IsMaximized true, and a normal resize still saves.